Replies from the game server sometimes never reach the game. Answers arrive on a background socket thread and get handed to the main thread, but one that lands at the wrong moment is silently dropped, leaving its callback never called. Every reply must reach its callback on the main thread. The proxy should also take its server address and port from the JSON settings. With no valid entry (a port of 0, say), every send should fail at once with ServerError.

Today the socket thread calls AsyncToSyncInvoke, which does a bare Add to the static AsyncActions list. The coroutine on the main thread walks that list by index every frame, runs each action (logging an error for a null entry), then calls Clear. Anything added after the loop's last read and before the Clear is thrown away. On top of that, a List mutated from one thread while another reads it is not safe, and an Add that resizes the list can corrupt it. That explains replies that vanish now and then.

I am taking one lock on AsyncActions around both the Add and the whole run-and-clear block. A producer then waits while the main thread drains, and nothing can slip in before the Clear. Swapping in a fresh list or using a concurrent queue would also work. But the lock is the smallest change and keeps the existing loop. Running callbacks inside the lock has two edge cases:
- If a callback calls AsyncToSyncInvoke on the main thread, the Monitor is reentrant, so it does not deadlock. The loop re-reads Count on each pass, so that new action runs in the same frame before the Clear.
- A socket thread may block briefly while callbacks run. That is acceptable as long as the callbacks stay short.

The settings lookups move to JsonLoader<WebSocketProxySettings>, in both the init guard and the URL getter, to match the settings type. HasValidSetting needs a non-null CurrentEntry, a non-empty URL and a Port above 0. Tests should pin down three things:
- With a port of 0, no WebSocketBehaviour is created and a send answers ServerError right away.
- With valid settings, each reply's callback runs on the main thread with the server's data.
- Once the server stops, a send gives ServerError.